The tool can calculate VSD paybacks for pumps, fans, compressors and the other calculators, but there is no way to get the results out as a document. Users want a "Report..." entry in the main window's menu that asks where to save and writes a PDF report for whichever calculator tab is open, including its energy graph. This matters because the results have to be shared with people who don't run the tool. The report must render on any machine, even when the expected fonts are not installed.

The main form builds its menu in code with a File menu and a top-level "Options..." item, and nothing in it produces output. A Report class already exists. It takes the language, the project and a CalculatorType, and its CreateDocument returns a MigraDoc PdfDocumentRenderer. So what is missing is wiring it into the form. The calculator tab index maps directly onto CalculatorType, so I can cast calculatorTabControl.SelectedIndex. Before rendering I have to refresh the graph image of the active calculator by calling saveGraphImage on energyGraphPump, energyGraphFan or energyGraphCompressor. The report probably embeds that saved image, which I should confirm in Report. Any other tab index falls through with no graph saved, and I need to check that Report copes with that.

I am splitting the work into two parts. A public writeReport(fileName) renders and saves the PDF. A small reportMenuItem_Click handler shows a SaveFileDialog filtered to PDF and does nothing if the user cancels. The alternative is to do everything inside the click handler, but then a test cannot run it without a modal dialog. I am adding the item at the top level next to "Options..." and not under File, so it is easy to find.

PdfSharp needs a font resolver, and when a font can't be found, rendering can fail on machines without the expected fonts. I am setting GlobalFontSettings.FallbackFontResolver to the FailsafeFontResolver in the MainForm constructor, right after InitializeComponent, so it is in place before any report is rendered. A test should select each calculator tab, indices 0 through 3, and call writeReport to a temporary file. It should then check that the file starts with "%PDF" and contains at least three page objects. That guards against an empty or truncated report for every calculator.